The test class that runs screens against a freshly created database covers several start rows but has nothing for two common flows. The first is adding a pay item through Proventos e Descontos › Incluir. The second is taking an occurrence forward through Administração de Ocorrências › Dar Andamento when its type requires a new contact date. Both open a second screen from the first and write rows that other screens later read. A regression in either, on a new database, would go unnoticed. I want both flows exercised end to end through the ribbon, with their resulting data checked.

The class already drives screens through `pela_ribbon`. It reacts to each form that opens, uses `clicar` to click navigator buttons, and collects any message boxes in `wl_mensagens`. Earlier tests follow this pattern and then query the database with `consulta`. I am adding one more `<Fact>` in the same style that covers both start rows. Each flow is a list screen that opens a maintenance screen, so the callback has to recognise both form types and act on each one.

For the pay item, I first insert a `cp_grupo` and a `cp_subgrupo` row. A fresh database probably has neither, and the maintenance form likely needs a subgroup to pick. In `frmCadastroPD` I click `navIncluir`. In `frmCadastroPDManutencao` I fill `txtDescricao` and press `cmdConfirma`. The description carries a time suffix so it is unique and I can query it back. The screen proposes a type, and I assert that `func_pd.cod_tipopd` comes out as 1. That is the value these screens later read, and it catches a default that is missing or wrong.

For the occurrence, I take a `cred_tipochamado` row with `novadata=1` from the seed data. Then I insert a client and a `cred_chamado` with `codstatus` 0 directly. Building that setup through the UI would add noise without adding coverage. In `frmChamadoAdm` the grid needs to focus the right row before `navIncluir` acts on it. I find that row in `tbChamado` by code, convert the table index to a row handle with `GetRowHandle`, and set `FocusedRowHandle`. Relying on the first row would be fragile if other tests leave occurrences behind. In `frmChamadoIncluir` I set `txtObs` and confirm.

After the second flow I check three things. First, no messages were raised, because a validation popup would otherwise pass silently. Second, the original occurrence's `codstatus` is now 1. Third, a new occurrence exists for the same client, with the description I typed and the same `codtipo`. Together these show that going forward both closes the old occurrence and creates the follow-up with the type carried over.

Some points still need a look. The test assumes that at least one seeded type has `novadata=1`; indexing `Rows(0)` fails clearly if none does. The `clientes` insert assumes that only `nome` is required. I also need to confirm that `BarButtonItem209` and `BarButtonItem3` are the ribbon items for these screens. If the screens need extra fields filled, such as a contact date, `wl_mensagens` will show it.